Clean up redundant code in the picture browser control and its callers. Several properties build a temporary Rectangle only to return it, and the scroll handler casts ScrollEventArgs to EventArgs for no reason. This clutter, along with similar dead locals and needless casts elsewhere, makes the map code harder to read, and behaviour must stay the same.

Right now the srcRect-style getter computes the scroll offsets and size divided by ZoomPercent, stores the result in a local rc and returns it. The control-rectangle getter does the same with Math.Max(Width,1) and Math.Max(Height,1). PictureBrowserControl_Scroll forwards e to ScrollChanged through an explicit (EventArgs) cast. None of this does anything. ScrollEventArgs already derives from EventArgs, so the upcast is implicit. The locals exist only to be returned. I'll return the expression directly and drop the cast. I'm keeping the integer-division formulas and the 1x1 minimum exactly as they are, because callers depend on those values, such as the marker percent math in the map control.

The same sweep covers the other files: unused locals like pt, mc and rect, an unused panel1 field, casts to object, Control and String, and Type.GetType replaced by typeof(MarkerIconType). The ObjectsWriter constructor call has to stay even though its result is unused, because it probably does the saving. A test should check that the rectangles and the scroll event are unchanged, for example at 200% zoom with scroll 300 and width 545.